In the line-drawing behaviour, the field that tracks how many points the current stroke has is named `i`. It is a class-level field shared by both the mouse branch and the touch branch of the update logic. A one-letter name like that reads like a throwaway loop index. It hides what the field means, and it makes the drawing and clearing code harder to follow and easy to misuse. The field should carry a descriptive name that says it is the line renderer's current vertex count. Drawing, touch handling and the reset on release must behave exactly as they do now.

The behaviour keeps a private int field `i`, starting at 0, as the running count of points in the current stroke. While drawing with the mouse, or while a touch is in the Moved phase, the code pre-increments it. It passes the new value to `lineRenderer.SetVertexCount` and writes the projected screen point, 15 units in front of the main camera, at index `i - 1`. When the mouse button is released on non-Android platforms, or when the touch ends, it calls `SetVertexCount(0)`, sets the field back to 0 and destroys the accumulated BoxColliders. The field really is the vertex count. Its only problem is a name that suggests a loop variable rather than state that lasts across frames.

I plan to rename it to `vertexCount` and change nothing else. It is private, so every use is inside this class. Those uses are the two increments, the two `SetPosition` index expressions and the two resets. I need to update every one of them, and check that no local `i` shadows or collides with the new name. A rename keeps the exact increment-then-index pattern, so there is no risk of an off-by-one. I could use the line renderer's own position count instead and drop the field, but that is a behavioural refactor. So is restructuring the duplicated mouse and touch paths. Neither belongs in a naming cleanup.

Some oddities stay as they are on purpose, so that behaviour does not drift. The touch path reads `Input.mousePosition` rather than `touch.position`. The colliders are placed at the object's own position, not at each point. I will keep the existing comments that explain these. The related cleanups elsewhere follow the same approach. `tappySplurge` becomes `pluralSuffix`, and the misleading `centralEuropeanTime` becomes `epoch`, while the 08:00 UTC epoch is kept because stored `lifeExtenderTimeLeft` values depend on it.

Nothing else should need to change, since the field is not exposed. A test, or a manual check in the editor and on a device, should confirm a few things. Each drag or touch-move frame adds exactly one vertex, and the newest point goes in the last slot. Releasing the mouse or ending a touch resets the count to zero and removes the colliders. A fresh stroke after that starts again at index 0.